Running the remoting endpoint task against a remoting config changes nothing. The file loads and the service nodes are found, but no wellknown entry gets rewritten. Each entry's type should become a strong name carrying the task's version and public key token, so deployed configs reference the signed, versioned assemblies.

Today AddService loads the document and selects /configuration/system.runtime.remoting/application/service, then stops. It never touches the nodes and never saves. ServiceEntry has the same gap: it keeps the node but never reads mode or type from it, and Type has no setter. So I need ServiceEntry to read both attributes, with mode optional and defaulting to SingleCall. Setting Type has to write the new value back into the node's type attribute. With that in place, AddService can walk each service's wellknown children. For each one it parses the type with ServiceType, sets Version and PublicKeyToken from the task, and assigns the result back.

I save the document once, after the loop, rather than per entry. Some entries may already carry a full strong name, so ServiceType probably has to replace the existing version and token, not append new ones. A second run should leave the file byte-identical. Tests should pin these down. Mode and objectUri must be preserved, and a missing mode must stay missing. Both a bare and a strong-named type should come out with the new version, and an explicit token should override the default. A strong name should round-trip through ServiceType unchanged.